In the report, the master band's condition handler paints every row with a gray (Gainsboro) background no matter what. The shading should only appear when the report's existing `pintar` setting is turned on. When it is off, rows should keep their normal background.

Right now MasterBand_Conditions casts the sender to IStiBrush and always gives it a solid Gainsboro brush. It also sets Enabled to true on the StiComponent. The band therefore comes out gray on every render, and the `pintar` field is never checked for it. I want the brush and the enable to happen only when `this.pintar` is true. When it is false, the handler should do nothing and leave the band's designed brush and enabled state alone.

I'm wrapping the existing statements in a check rather than building an else branch that resets the brush. I don't know what the default brush is, so it's better not to touch it. The trailing return stays inside the branch, which is harmless.

How `pintar` gets set, and whether that happens before the band renders, still needs a look. A test should render the report once with `pintar` true and expect a gray band, then once with it false and expect the original brush.